Converting a lead into an opportunity fails badly when the conversion returns nothing or returns a result without a header. Today the failure is only logged, and the code carries on into the view and may crash there. The user should get a clear error instead: the business warning if there is one, otherwise a generic "conversion failed" message. Errors caught later in the file's exception handlers also need to reach the caller through the notification, not be dropped.

Right now, when oppBF.CreateByLead returns null or a result whose Header is null, the code writes "转商机失败" to the debug log and goes on. As the existing comment says, the result is still passed to ShowOpptData. With debug logging on, that dereferences null, and the generic catch ends up handling it. So the user gets an unrelated exception rather than the real reason. I will stop at that check. If oppBF.context.warnings has entries, I pass the first one, cast to BizException, to ResourceConvert.Converse into this.TaskResult. If not, I wrap a new Exception("转商机失败") in a BizException. Then I return "OK", which follows the task's normal return convention. The cast with `as` could yield null if a warning is not a BizException; that needs a look.

In the later method, both catch blocks convert the exception into result but never call OnNotify. The listener is probably never told that anything went wrong, so I add OnNotify(result) to each catch. A test should cover three cases: a null result with warnings reports the first warning; a null result without warnings reports the generic message; an exception in the later method still triggers the notification.